The data editor's creature form saves and loads stats through two different enums: saving uses one stat numbering and loading uses another. If the two numberings disagree, a stat typed into one box can be stored in one slot of StatMax and read back from another slot into a different box, or end up somewhere the game does not expect. Saving should place every creature stat in the same StatMax slot that loading reads and that the game uses, so that values round-trip through the editor unchanged and creature data files stay consistent with the game.

When a creature is saved, the form copies each stat text box into creature_list[index].StatMax at the index given by an Entity.StatLocations member. The form that loads a creature reads the same boxes back through Descension.Stat. The names alone show that the two enums disagree. The box that saving maps to VitalRenew is mapped to VisionRange on load. UnholyResist on one side pairs with UndeadResistance on the other. I have not checked that the numeric values match either, and a mismatch in any slot would corrupt data silently. The comment above the save block promises that slot position, not field order, decides where a value goes, but that only holds if both directions use one numbering.

The fix is to point saving at the single shared table the game now defines, Global.STAT in the Descension namespace. The load side is being moved to it as well. Creature.StatMax is documented as indexed by Global.STAT and has 37 entries, which matches the 37 members of that enum. I considered fixing the naming clash by keeping Entity.StatLocations and correcting its values. That would still leave two enums that can drift apart again. One enum that the game, the Creature class and both editor directions all use removes that risk, so I'm taking that route. The change in meaning is deliberate: the box labelled VR now means Vision Range, which is how Global's long stat names describe it, and not the VitalRenew name it had on save.

The mapping is mechanical but needs care. VR, HP, EN, ATT, AS, MIN_DMG, MAX_DMG, DEF, DR, DDG and BLK go to their Global.STAT members. So do the eight resistances MR through HR, the eight damage modifiers MD through HD, then HPR, ENR and CRIT. Each text box keeps its own control and only its index changes. The primary stats STR through LCK occupy the first seven slots and have no boxes on this form, so saving leaves slots 0 to 6 as they already are. The save comment should also name Global.STAT as the source of the slot numbers.

Some behaviour stays as it is. Convert.ToInt32 still throws if a box holds non-numeric text. AIType and Race are still stored as the combo boxes' SelectedIndex, with -1 when nothing is selected. The CanFly, CanSwim and CreatureImage checkboxes still overwrite their flags. Creature files written under the old save numbering may have values in slots that the new numbering reads differently. That needs a look before existing data is trusted, but it is outside this form.

This file probably no longer uses anything from Microsoft.Xna.Framework.Graphics, so I'll drop that using and keep Microsoft.Xna.Framework, which the form likely still needs for Rectangle. Other places that reference Entity.StatLocations or Descension.Stat need checking too, and the project has to build without either enum being required here.

A test should load a creature, give every stat box a distinct value, save it, and check each value directly. For example, the VR box should land at index 7 of StatMax, the CRIT box at index 36, and the HP box at index (int)Global.STAT.HP. A full save-then-load round trip should also bring back the same text in every box. Another check should confirm that slots 0 to 6 are unchanged after a save.